The second fight against the leader boy (the rematch) gets its opponent from the first leader boy fight's entry instead of its own. Its venue and AI are already set separately, so the opponent should come from the rematch's own participant entry too.

Right now CreateFight_leader_boy_2 sets up morgan as the player, the "default" venue and a ThinkingFightAI(80, 1). But it fetches the opponent with EighthContinentParticipant.GetInstance(FIGHT_ID_LEADER_BOY). The comment there admits the mismatch: the opponent comes from the first fight's ID while the venue and AI don't. The fix is to look the opponent up under FIGHT_ID_LEADER_BOY_2. That gives the rematch the same structure as the other fight factories and removes the comment.

I still need to check that GetInstance has an entry for FIGHT_ID_LEADER_BOY_2. I also need to check that this entry reports the id "leader_boy". Code that keys on the opponent's id, such as filtering the saved deck, probably depends on that.

A test case for "leader_boy_2" in FightTests should pin down:
- opponent id "leader_boy";
- opponent maxBodyPoints 40;
- filtered player cards "cover_up catch_breath";
- a non-empty opponent deck owned by the opponent.